The test method names across our test classes begin with "J" numbers (J1_, J9_, J16_, J39_ and so on) that no longer mean anything reliable. Some numbers repeat within a class, the same number turns up in two different classes, and the order jumps around. Readers take these prefixes as an ordering or a reference that doesn't exist, and test runner output is cluttered with them. I want each test named only by what it checks. Test bodies and behaviour must stay exactly as they are, and every test must still be discovered.

Every [Fact] in the menu test class, and in the movement, spider-level and shooting test classes, is named with a "J" number, an underscore and then a Spanish description. Examples are J1_MenuSiembraElNivelYSusBotonesCarganEscenas and J12_TargetDestroyerDestruyeLoQueLoGolpeaYNoBorraElRecord. The description alone already says what the test checks. The prefix adds nothing a reader can use, and it implies a structure that isn't there.

The numbering is inconsistent. In the menu class J1 and J9 each appear twice. The numbers go from J12 to J14, and J13 turns up in the spider-level class as PuntoAdicionalCuentaCadaClicYTocaSuClip. That class has two J16 tests and two J19 tests, with the J19s far apart. It also has a J39 test, J39_BotonesCambianAlturaYDistanciaDeLaCamaraQueSigue, and the movement class has a J39 of its own, J39_ElBotonDeTamanoAlternaLaEscalaDelJugador. xUnit doesn't run tests in declared or numeric order anyway, so the prefix only shows up as noise in runner output and suggests a sequence that would mislead anyone trusting it.

One option is to renumber everything so it is unique and sequential. I reject that. The numbers would drift again as soon as a test is added, split or moved between classes, and keeping them tidy would become a chore with no payoff. Another option is to move the number into an xUnit trait or a display name. That keeps the same meaningless key, only better hidden. The simplest durable fix is to drop the prefix and let each descriptive name stand alone. I do that in all four test classes at once so the convention is the same everywhere.

The main thing to check is that stripping the prefix never makes two names collide within a class. The menu class's two J9 tests become RecordsSeCreanSeMuestranYSeReinician and CargarRecordsDejaLaEtiquetaSinClave, and its two J1 tests also differ after the underscore. In the spider-level class the two J16 tests and the two J19 tests have distinct descriptions. The two J39 tests live in different classes and have different descriptions, so they are fine too. None of these methods takes parameters, so overloads are not a concern. The helpers Dibujado, Cerca and Puesto are not tests and keep their names.

Nothing inside the test bodies changes. The setup through Nuevo, Obj, Sonido and PlayerPrefs, the Host.Frame and Host.Collide calls, and the assertions all stay as they are, so coverage is unchanged. Something outside the test classes might refer to tests by full name. A runner filter in a build script, a skip list, or notes pointing at "J19" would be examples. That still needs a look, because those references would silently match nothing after the rename.

Since this is a pure rename, the thing to confirm is that the suite still discovers the same number of tests as before, with no compile errors from duplicate member names and no test lost. The results per test should be the same as they were under the old names. No new test is needed, because behaviour is untouched and the existing assertions remain what pins the code down.